The file driver's tests only check a whole-file read straight against the asset. Nothing shows that a delimited CSV device behaves as the station uses it once it is imported into the connector runtime. Nobody checks that a column reads from the last row, that a writable tag appends a row when the device allows writes, that bad addresses and reported-only values are refused for writing, or that a missing folder fails at connect time. I want the file driver to get the same runtime-level coverage the Modbus and database drivers are moving to, so that regressions show up where users would see them.

Today the file driver tests build an asset directly and call ReadAsync on a tag addressed "whole", expecting 42.5. That proves the raw read path works. It says nothing about how a device configured in the desktop domain, as a Device with FileEndpoint settings and Tag entities, becomes hrefs inside a Thing Description that ConnectorRuntime imports and polls. The Modbus and database tests are being rewritten around a shared RuntimeRun helper that registers the driver, imports the TD and reads by "Device:Tag" name. The file driver should be exercised the same way rather than through hand-built AssetTag objects.

I'll add a small CsvDevice helper. It writes a semicolon-delimited file with a time;level header and two rows into a fresh temp subdirectory. It then applies FileEndpoint.Typed in SingleFile mode with Delimited content to a Device and sets FileWrites from a parameter. I'll build hrefs with FileTagAddress.BuildHref from real Tag entities, using FileTagSource.Value and a chosen access type, instead of hard-coding href strings. That way the test follows whatever address format the domain emits. The first test imports a read-only "Level" and a read-and-write "Log" on the same column. It expects 2.5, which is the last row and not the first. It then writes 3.5 through run.Runtime.WriteTag and checks that the file's final line contains "3.5", which pins append semantics. It does not check that the existing rows survive, so overwriting is only partly covered.

The second test covers refusals without a runtime. WriteRefusal("nothing?at=all") should be PointWriteRefusal.UnknownValue, and WriteRefusal("size") should be ReportedOnly, since file metadata isn't writable. A TD pointing at a "gone" subfolder of the device folder should make CreateAndConnectAssetAsync throw. I use ThrowsAnyAsync<Exception> because the exact exception type for a missing folder is probably a driver detail I don't want to lock down. Passing null credentials is fine because the file driver shouldn't need any.

The new tests need the Entities namespace for Device and Tag, and Newtonsoft JObject for the forms. RuntimeRun lives alongside the Modbus tests as an internal class in the same test assembly, so it is reachable from here. Temp directories are left behind. That is acceptable for now but probably worth cleaning up later.